Tower placement misbehaves with quick or mixed mouse input. For every one of the five tower buttons, a double-click on a valid spot should place exactly one tower, right under the cursor, and take its price from the gold only once. A click followed by a right-click should cancel cleanly, with no tower placed and no gold spent. A tower should also stop shooting at an enemy that has left its range and switch to one still inside it. Players lose gold or get wrong behaviour otherwise.

As far as I can tell, each tower button turns on an attacher component such as CannonTowerAttacher. It shows a preview (tempTower) and places the tower on click. Nothing seems to stop a second click from being handled while the first placement is still going on. A second click probably spawns a second tower or charges again. The right-click cancel test today sends only a right-click at the spot beside the path, so it never checks a left click that came just before it. I need to look at how each attacher handles input and when it disables itself and deducts gold. The fix should go in the shared placement flow, not be patched in one attacher, because all five kinds must behave the same.

For the tests, I want one theory that covers kinds 0 to 4. Their buttons sit at x = 160 + 70·kind, y = 720, and they cost 40, 70, 250, 600 and 1000. Starting from 2000 gold, a double-click beside the path must give exactly one "(Clone)" of that prefab. It must sit at Beside raised by 50 on y, and gold must end at 2000 minus the cost. The cancel test gets a left click before the right-click, and it must still show zero cannon towers, the gold still at 100, and the preview hidden.

The targeting gap is separate. Gun probably keeps its current target without checking range again. The fix is to re-check range on each update and pick a new target when the current one falls outside. The test moves the near enemy far away to (1600, 6, 1100), runs 0.1 seconds, and expects Gun.target to be the far enemy.